The pet layout code is full of bare pixel numbers: the recording bar size, card width, composer size, the quick-bar slot height and the insets around it, the speech bubble width and how far it overlaps the pet. Several appear more than once, in two separate methods, and nothing ties them to each other or to the views that draw these elements. If someone resizes one element, the layout can quietly disagree with itself or with the UI. I want these sizes named and defined once, with the layout producing exactly the same positions as today.

Today PetLayout computes every rectangle from literals. The recording bar stacks at 176 by 36, the cards at width 320, and the composer is 380 by 420. The composer's vertical placement uses 46 three times. It appears once in the test of whether the slot below the pet fits on screen and once when flipping above. It also shifts up by 6 so its arrow reaches under the pet, and when it cannot fit below it puts its bottom at startY + 46 + 24. The bubble uses 273 for its width and 12 for its overlap with the pet. Those two numbers appear in the layout method and again in BubbleSide.

That duplication is the real problem, not just readability. BubbleSide decides which side the bubble goes on by checking whether pet.Left + 12 - 273 stays inside the work area. The layout then places the bubble using the same expression written out separately. If someone changes one copy of 273 or 12 and not the other, BubbleSide picks a side that it checked against a different rectangle from the one actually drawn. The composer has the same issue: the fits check and the above-pet fallback both have to use the same slot height, or the card lands in a position that was never tested. The 6 and 24 insets only make sense as the pill's top and bottom margins, and only the comment explains that.

I'll put these in a single PetMetrics holder. It gets RecordingBarWidth and RecordingBarHeight, CardWidth, ComposerWidth and ComposerHeight, PillHeight, PillInsetTop and PillInsetBottom, BubbleWidth, and BubbleOverlap. PetLayout reads every one of them from there, so each side-fit check and the placement it guards share one source. I could have used private constants inside PetLayout, but the views that render the bar, the cards, the composer and the bubble probably need the same sizes. A shared type gives them somewhere to read from, though whether they switch over still needs a look. The same cleanup is going on elsewhere: the echo-canceller frame size and the finalize-attempt limit are getting names too.

I'm deliberately leaving some numbers alone: the stack spacing of 4, the composer gap of 4, the bubble's pet.Bottom - 8 offset, and bubbleTailY of 30. They are local tweaks that don't match any element's size, and naming them now would widen the change without fixing any duplication. The comment above the composer card still quotes 420, 46, 24 and 6. That stays true only if the named values keep those numbers, so the comment should either keep them or be reworded to talk about the names.

The main edge case is behavior drift. Every new value has to equal the literal it replaces, or the tall-enough, short-work-area and pet-near-edge branches all move. That includes the case the comment describes, where the work area is shorter than 420 and the clamp leaves the card's bottom on visible.Bottom with its top off screen. BubbleSide's quirk also has to survive: when neither side fits, the second check can send the bubble back to Left.

Tests should pin exact rectangles, not just that layout runs. I'd cover a composer that fits below the pet, one forced above, and one on a work area shorter than its height. For the bubble, I'd place the pet near the left edge, near the right edge, and on a work area too narrow for either side. For the stack, I'd check the recording bar, quick bar and cards together for size and order. Those tests should hold the same values before and after.